Unit validation breaks when no units are stored yet, and when a new unit still lacks a name or abbreviation. Initialization or validation throws instead of working. Starting with an empty unit list should be supported. A missing field should be reported as empty, not crash.

In the unit validation class, GetValidationValueFromModel calls Trim on un.Name and un.Abbreviation directly. A freshly created unit whose Name is still null therefore throws a null reference during list validation, even after the user has entered only the abbreviation. Initialization sets LastId with units.Max(u => u.Id), and Max throws on an empty sequence. So the very first unit can never be validated. I'll treat a null field as string.Empty before Trim and ToUpper. That way the duplicate check sees an empty value, and CheckValidity can report the empty-value error on that field. For LastId, I'll use 0 when units.Count is 0, so new ids start after 0. I'll leave Max in place for the non-empty case.

A test should start from an empty stored list and initialize without error. It should add a default unit and set only Abbreviation. Name should then carry exactly the empty-value message, and Abbreviation should have no errors.